In the admin activity screens that build quantity-discount rules, the loop that turns the posted quantity and discount lists into rule objects uses the throwaway names `item` and `item2`. Readers can't tell at a glance which value is the buy quantity and which is the discount rate. The variables should have descriptive names, with parsing and rule construction behaving exactly as before.

Both the add path and the edit path loop over `quantityArray` by index and read the matching `discountArray` entry at the same position. They parse the first with `int.Parse` into `Buy_Quantity` and the second with `decimal.Parse` into `Discount_Rate`, then append the `ActivityPFDZRuleInfo` to `activityInfo.PFDZRules`. The locals `item` and `item2` say nothing about what they hold, so I'm renaming them to `quantityItem` and `discountItem` in both loops. The sibling amount-discount page and a couple of other admin pages get the same kind of rename. Pulling the two loops into a shared helper is tempting, but that would change structure, and I want this to stay a pure rename.

Nothing else moves. The loop bound stays `quantityArray.Length`, so a shorter `discountArray` still makes `discountArray[i]` go out of range. Unparsable input still throws from `Parse`. I'm not touching those behaviours here. Since this is only a rename, a test only needs to confirm that paired quantity and discount inputs still yield rules with the same values in the same order, for both add and edit.